On this screen, choosing Help from the right-click context menu runs the screen's process action instead of opening help. Help should open the screen's help, the same way it does on other screens, so that users asking for help do not trigger processing by accident.

In the screen's setup code, each context menu item is wired to a handler: reset goes to JALVOTIXResetScreen_ContextMenu, save goes to JALVOTIXSaveButton_ContextMenu, and delete is disabled because the screen only updates the single va_760 row. The Help item, reached through cms.Items["helpToolStripMenuItem"], is wired to JALVOTIXProcess_ContextMenu. That looks like a copy-paste slip, and it means Help runs the process action. The fix is to point that Click event at JALVOTIXHelp_ContextMenu. I need to confirm that handler exists in this class with the usual (object, EventArgs) signature. If it doesn't, it has to be written.

I'm leaving the rest alone. That includes the use of cms rather than this.ContextMenuStrip for this one item, which is probably the same strip but is worth a quick check. Nothing else should still rely on Help triggering processing, and that needs a look too. A test should confirm that clicking Help calls the help handler and never the process handler.